The backup round-trip test builds, verifies, publishes and restores a cartridge backup from a device that only has profile data. It never checks that a player's captured game save ends up in the backup. Save files are the data players care about most, and a backup that silently leaves them out would still pass. The test should first capture a real save on the source device, with the contents "første" in slot1.sav. It should then require that this save file appears in the backup manifest.

Right now Backup_is_built_published_and_restored_on_another_device takes an active device and prepares a backup with PrepareAfterWritersStopped(true, true). It asserts that the backup is ready, that the data is complete, and that the manifest has files under "Spillerdata/Profiler/". Nothing puts a save into the player's outbox first, so the save-capture path and the backup's coverage of captured saves go untested.

I want the test to capture a save the same way the app does, not hand-craft files in the outbox. A private async helper can do this. It builds a LudusaviClient pointing at the bundled ludusavi binary (ludusavi.exe on Windows), with a preview directory under the device. It wires CurrentPlayerSaves to a PlayerDataSync over the opened PlayerDataBinding and a PlayerSaveOutbox. It writes slot1.sav under a Saves folder, then runs ConfigureAsync for a manual Game followed by BackupAsync, and asserts that both succeed. Going through the real components catches changes in layout that a hand-made file would hide. Because these calls are asynchronous, the test method becomes async Task.

For the check, I match any manifest path ending in "/slot1.sav" instead of a full path. The exact outbox layout is owned elsewhere and could probably change without the backup being wrong. One thing to watch is that the helper depends on the ludusavi binary being copied to the test output directory. Also, PlayerDataBinding.Open(device, true) must return a binding on the freshly activated device, because the helper dereferences it with the null-forgiving operator.